Several Android test classes each repeat the same start-up and tear-down for the free calculator: reset the per-process startup flag, start on a temporary data folder, then quit and delete the folder. The copies have drifted, and some skip resetting purchases and reference state. I want one shared way to start the app as a fresh process and leave a clean state afterward, so tests don't leak into each other.

Today SettingsTabTests sets AndroidStartupTasks._FirstCreation through reflection in its constructor and calls Device.Start with its own "zenmerio-settings-" temp folder. Its Dispose quits the phone and deletes the folder, and a Texts property reads the frame's texts. UnitConverterTests repeats this almost word for word. The billing and download tests have their own NewProcess helpers, and only the billing one also resets AppStore, the fuzzy pro state and the reference root. Each copy cleans up differently, so state such as bought rows or known reference metas can probably carry over into the next test in the "Android" collection.

I'm making SettingsTabTests derive from a shared SystemProgram base. It starts the app as a new process, exposes Phone, DataRoot and Texts, and in Dispose does the full reset. That lets me delete the constructor, fields, Dispose and Texts here. I use inheritance instead of composition because xUnit's per-test lifecycle of the test class maps directly onto constructor and Dispose. The existing Do helper keeps working against Phone. The settings tests should still pass unchanged, and a following test should start with nothing bought.